After the seaplane boards at the pickup dock and takes off, climbing and hovering above that dock is wrongly read as reaching the exit. The plane should stay in flight and the mission keep playing, because only the real exit zone may count as drop-off.

Right now the scene tells the two boarding sensors apart by height. The Boarding_1 sensor sits 3 up, and the Boarding_2 sensor sits at the plane's origin. The pickup zone spans 3 to 8.5 up, and the exit zone spans up to 2. That only works while the plane sits at dock height. Once it climbs about 3 over the pickup dock, the low Boarding_2 sensor enters the pickup zone. Any airport zone reports that sensor as "in the exit area", so hovering over the dock probably looks like arrival at the exit.

Tuning the heights further would still fail at some altitude. Instead I'll give the pickup sensor and zones one layer and the exit sensor and zones another, and tell physics to ignore collisions between the two layers. Then both sensors can sit at the plane's origin and the zones can become plain 10-unit boxes. Other mission tests that assumed the old height bands still need a look.

The new test boards at level 16 and waits for Sea.flight. It then climbs and hovers for 300 frames and checks four things: the plane is more than 3 above the dock, the state is still Sea.flight, the level is still playing, and horizontal drift stays under 1.